When the X-Plane connector fails to start, or the aircraft subscriptions fail to set up, the app swallows the error and still shows itself as connected. Nothing is logged and no data arrives. The UI should show connected only after both steps succeed, and any failure should be logged. Separately, the "ACP Settings..." context menu should not be left undisposed every time it is opened.

Right now TryConnectAndSubscribe wraps connector.Start() in an empty catch. The comment says this exists so that an "already running" exception does not block the subscription step. EnsureAircraftSubscriptions() is caught silently as well, and SetConnectedUI(true) runs either way. A real failure therefore looks exactly like success. I plan to rely on Start doing nothing on a connector that is already running, so any exception it throws is a genuine failure. I'll log it with Serilog.Log.Error and return before SetConnectedUI. The subscription failure gets the same treatment. The UI stays as it was, and _aircraftSubsArmed is presumably left unset, so a later ready signal tries again. The sibling form has the same method and needs the same fix.

The btnHardware click builds a new ContextMenuStrip on every click and never disposes it. Disposing it in Closed directly could tear it down before the clicked item's handler runs. So I defer the Dispose through BeginInvoke. A test should check that a throwing Start or EnsureAircraftSubscriptions leaves the UI disconnected and writes a log entry.